The generated Game scene doesn't match the real level, and that breaks play. The pause, move, attack and jump buttons, the pause menu and the status screen sit at the world origin and never follow the view. The shop and the Crawler and Harpy arenas are at placeholder spots rather than where the level puts them. After saying "no" at a save point, its yes/no buttons stay on. The Skull is given the wrong object for its sprite. The Shadow boss never gets a destroy time. The scene should match the level so a beaten boss's item can actually be walked to and picked up.

Right now `Game()` creates the main camera at the spawn (-12, 1.68, -0.5). The screen controls come from `Button(..., null, 0, 0, ...)` and `MoveButton(name, left)`, so they have no parent and sit at 0,0. `GameMenus` and `StatusChar` are also unparented. So as soon as the camera scrolls, none of this UI moves with it. Every `Room` lays its floor with the top at y 0. The Crawler and Harpy arenas are pushed far along the x axis, and the shop stands at x 5. None of that matches where the level actually has them.

For the UI, I'll parent the controls and menus to the camera. I think the helpers place children in world coordinates, so offsets like (7, 4) for pause or (-7, -3.5) for left only become screen-relative if the camera is at the origin while they're built. So I'll create the camera at (0, 0, -0.5), hang the notices, buttons and menus on it, and move it to the spawn as the last step of `Game()`. The other option would be to compute each offset from the spawn by hand. That would tie every button to one spawn point, and I'd rather write screen layout as screen layout. `MoveButton` gets a parent and an x, and both move buttons share a y of -3.5, the same as attack and jump. The camera still needs `Menu` and `TouchInputControll` with `touchInputMask` at layer 5. The move buttons go on layer 5, and that has to keep working once they're children of the camera.

Putting the arenas where the level has them requires rooms whose floor isn't at y 0. `Room` gets an optional `y`, and the floor's centre goes to `y - 0.25f`. Every existing call passes no y and keeps y 0, so those rooms don't change. `CrawlerArena` and `HarpyArena` take a y and add it to every boss, trigger, spawn point, statue, pillar and wall they create. Otherwise the crawler's claw or the harpy's attack points would hang in the air or sit inside the ground. The crawler arena moves to x -40, y -14.57 and the harpy arena to x -58.5, y 3.575. The shop moves to x -8. I'll also move the harpy pillars in to x+2 and x+18.

Several other pieces are wrong and I'll fix them now. The Skull currently gets the body's first child as `Skull`. It should get its own sprite object under that child, so I'll add one. `ShadowBoss` never gets a `DestroyTime`, so I'll set it to 2. Its walls at x+1 and x+19 head inward, to x+2 and x+18. They should head to x and x+20, the room's edges. At the save point, `SaveYes` and `SaveNo` are parented to the point itself, so hiding `SaveText` leaves them active. If I parent them to the text instead, they hide and show together with it.

The crawler and harpy room floors need a look: they have to actually meet the level geometry at those heights. I also need to confirm that all the `Art`/`Obj` helpers agree on world versus local coordinates, because the origin trick depends on that.

The tests need to pin several things down. Buttons tapped after the camera has moved should still reach the player and the game option. Pausing should open `GameMenusOpen`. Answering "no" at a save point should leave neither yes nor no active in the hierarchy. The crawler fight should happen at the new coordinates, with the hero placed at x -36, and afterwards the hero should walk to the dropped item until `ArmorPower` is set. Entering the shop should work by walking toward it from a spot beside its new position. The Shadow boss should spawn twelve tentacles on schedule.